Several stud and framing selection helpers each read the current Revit selection by hand: they fetch the selected ids, look up each element, null-check it, and run it through a filter. The single-stud picker also does its own pick and cancel handling. This logic is copied slightly differently in each place. I want all of these helpers to read the pre-selection the same way and to handle a single pick the same way, so they behave consistently and any fix only has to be made once.

Today GetSelectedStudsOrPrompt takes the element ids from uiDoc.Selection, maps them through Document.GetElement, drops nulls and anything StudSelectionFilter rejects, then casts to FamilyInstance. GetSingleStud calls PickObject with a StudSelectionFilter, stores the reference's GlobalPoint in pickedPoint, and returns null on OperationCanceledException. Sibling helpers repeat the same pre-selection pattern in their own variants: one has a foreach over ids, and one calls filter.AllowElement(doc.GetElement(x)) without a null guard. The duplication is the real problem here, not a single failure. The shared utility in EvmeVik.ElementUtils, SelectionUtils.GetElementsFromSelection, takes a UIDocument and an ISelectionFilter, so I route every helper through it instead of patching each loop.

For the single pick, WallStudSelectionManager already has GetSingleStudOrInstance, which takes a filter and returns the picked point through an out parameter. I delegate to it and cast the result with as FamilyInstance. Its cancel and null behaviour needs checking, because callers rely on getting null back when the user presses Escape and on pickedPoint being set. Once both methods stop referencing Autodesk.Revit.Exceptions in this file, that using can go. The Cast<FamilyInstance> stays valid as long as StudSelectionFilter only accepts family instances. Tests should pin down three things: a mixed pre-selection returns only the studs, an empty selection still falls through to the prompt, and cancelling the single pick yields null.